Calls to E2RCommon.LogAndThrow across the RenroNor converters name the C1Logger log level in many different ways: eLogLevel_LogError, eLogLevel_error, ERROR, eError, LEVEL_ERROR, Exception, and more. The logger's level names need to be used one consistent way everywhere, so the code builds against a single set of names and a reader can see at once how severe each unimplemented-key failure is.

In this file, the default branch of each key switch handles a key with no case. It calls E2RCommon.LogAndThrow with C1Logger.ELogLevels.eLogLevel_LogError, the expanded key plus " not implemented", and Trace: true. The four places look alike, and the name eLogLevel_LogError matches none of the other spellings in the project. The enum member is probably now just Error. I want every default branch to use the fully qualified C1Logger.ELogLevels.Error. I leave the message text, the named Trace argument, the break and the switch structure alone, because only the level argument is wrong. I keep the full qualification and add no using static. Another file is dropping its using static C1Logger.CLogger import.

This is one part of a wider rename. Other converters move from ERROR, eError, LEVEL_ERROR and Exception to Error, and from Trace and LEVEL_DEBUG to Debug. So each call site needs its severity checked, not just a blind find-and-replace. A build of the whole solution is the real check, because any old member name left behind will fail to compile. A test should feed an unsupported key into each lookup and check that LogAndThrow is reached at Error level with the "not implemented" message.